Exceptions sent to the production cloud log are tagged with a large set of overlapping ExceptionType values. In the update agent they appear as SystemException. Elsewhere they appear as ExceptionTypeError, General, BOTH, DBASE, FileProcessingFail and CODE_BUG. The categories are inconsistent across modules and say little about how serious a failure is, so the log is hard to filter and alert on. Every PublishException call should report a severity from a small, consistent set, such as Error or Critical. Routine caught failures in the update agent (sending acks, installing and checking updates, showing what's new, handling changed settings) should be reported as ordinary errors.

In this agent file, every catch block around the update workflow logs through iwObjects.WProdCloudLog.PublishException(ExceptionType.SystemException, ex, "<method name>"). That covers SendAckMessage, InstallUpdate, ShowWhatIsNew, CheckUpdates (which appears twice), OnUpdateSettingsChanged and the SilentCheckUpdates background task. The other modules use their own names for the same idea. ExceptionTypeError, General, BOTH, DBASE, FileProcessingFail and CODE_BUG all feed the production cloud log, though one ExceptionTypeError call goes to Utilities.Log instead, so the first argument mixes source, subsystem and severity. The ExceptionType enum is being collapsed to severity levels, and this file's call sites must use the new names or they will probably stop compiling.

Every failure here is caught, logged and swallowed. The agent keeps running, and a failed update check or ack is retried later. That makes Error the right level. Critical is reserved for failures like add-in startup, shutdown and document open/close, where the user sees an error box or the host is affected. I could map SystemException to something more alarming because of its name. But nothing in these handlers justifies escalating, and keeping the agent at Error stops update noise from drowning out the real critical events. The context strings stay as they are, including the duplicated "CheckUpdates" label on two different handlers. Fixing that label is a separate cleanup.

All the remaining call sites across the solution need the same migration, and I still need to confirm that no old enum name survives. Any deserialization or dashboard that keys on the old type names will probably need a look too, because the published category text changes. A test should pin down that an exception thrown inside one of these handlers, such as InstallUpdate, is still caught and is published with ExceptionType.Error and the expected context string. It should also check that the SilentCheckUpdates task path logs the same way rather than faulting the task.